On the graph, traces do not follow the variables picked for them: a trace can plot the value of a different variable's selection, so changing one combo box moves the wrong line. Each trace should always show its own selected variable.

In the branch that builds the plotted values, each label block fetches its reading through GraphicLabelSelection(LabelSelection[i]), but the indexes are rotated. The Label2 block reads LabelSelection[0], Label3 reads [1], and Label1 reads [2]. The scale factors are already right, since getValueOperation_2 uses ArrayListTextboxScaleSelection[1] and getValueOperation_3 uses [2]. So only the selection index is wrong. Variables 1 to 3 feed each other's traces, while variable 4 is handled separately. I will point Label1 at index 0, Label2 at 1 and Label3 at 2. I won't reorder the blocks, because the order of the calls is not the problem. The Label1 block probably feeds the first trace's value, but I still need to check that.

The test has to make a swap visible. I give each trace a distinct value and set variable 1 to Torque Current and variable 4 to Drive Temperature. Then I wait until trace 1 shows 12 and trace 4 shows 30. Finally I assert the last points of traces 1 to 4 are 12, 100, 50, 30, so traces 2 and 3 keep their own values.